A cloned search loses information. When a `SearchDto` is copied, the copy has no entity name or object source. Each criterion's display text for its value and its to-value is also lost. Copies should match the original so saved or duplicated searches behave the same and show the same text.

The criteria `Clone` method in the first hunk currently copies `ToolTip`, `Value` and `ToValue`, but not `ValueText` or `ToValueText`. A cloned criterion therefore keeps its raw values but loses the human-readable text that goes with them. The cause is the same in `SearchDto.Clone`: it creates a new `SearchDto` and deep-clones each criteria list, starting with `BoolCriteriaList` and `DateCriteriaList`, but never copies `EntityFullQualifiedName` or `ObjectSource`. A copied search then no longer knows which entity or source it targets. The properties were probably added after `Clone` was written and never wired in.

I want to keep the explicit field-by-field style rather than switch to `MemberwiseClone`. The lists need deep copies, and a shallow copy would share them between original and clone. These properties are probably strings or simple values, so plain assignment is enough. If `ObjectSource` turns out to be a mutable reference type, that needs a look. Other criteria DTO `Clone` methods in this file may have the same text fields and should be checked. A test should clone a populated search and assert that these four properties carry over and that the criteria lists are distinct instances.